The process administration screen in ApplicationParametree no longer lines up with the current enumerations and rule classes. The reference to ProcessusRules is ambiguous, and after saving processes the screen sends an obsolete notification type. We want it to build again and to tell other screens about parameter changes the same way the rest of ApplicationParametree does.

The delete command's CanExecute handler turns off deletion for the entry whose Id equals ProcessusRules.ProcessusListeId, using a bare name. The save path does three things on success: it clears the ProcessusDataProvider cache, queues TypeMessageNotification.MessagesDonnesDefinition and calls EnvoyerMessages. Sibling screens are moving to the same shared notification, ModificationParametrage. The ValoMenu, SuppressionObjet and ApplicationParametreeMAJValeurNuple sends are all being replaced by it, so I do the same here. That way listeners subscribe to a single message for parameter changes.

For ProcessusRules I write the fully qualified Lanlavik.Compta.ComptaGenerale.ProcessusRules. The process list filter in another file needs the same treatment. Adding a using directive could bring more name clashes into this namespace, and the qualified name removes any doubt. The rules stay the same: the ProcessusListeId entry is never deletable, and otherwise the Update right decides. A test should check two things. First, the ProcessusListeId process is never deletable. Second, a successful save sends ModificationParametrage once and a failed save sends nothing. I should also check that whatever listened for MessagesDonnesDefinition now reacts to ModificationParametrage.